The main payroll form starts up without loading any data. The Firmenstamm, Personalstamm, Lohnkonto and Report tables stay empty. The company number dropdown and the four column pickers used for queries are unpopulated. The age of the current employee is never shown. The menu entries for Firmenstamm, gesetzliche Werte and Lohnsteuertabellen do nothing when clicked. When the form opens it should read the local Test1.sdf database. If reading fails it should say so clearly. It should fill the pickers, show the employee's age in whole years, and open the three dialogs from the menu.

Right now Form1 is only its designer layout. The last thing in the class is the code that places VWLAGLabel into TableLayoutPanel5. No Load handler exists, so the typed dataset Test1DataSet is never filled. FirmennummerComboBox and Spalte1–4ComboBox have no items, and AlterLabel stays at its designer text. The Firmenstamm, GesetzlicheWerte and Lohnsteuertabellen tool strip items have no Click handlers. Other parts of the app, such as the Firmenstamm form and a Berechnung class, probably expect the main form to expose a company-name lookup and the current age. Those members don't exist yet.

I'll add Form1_Load. It fills the adapters in a fixed order: Firmenstamm, Personalstamm, Lohnkonto, then Report. Lohnkonto comes after Personalstamm because the dataset relation probably needs the parent rows loaded first. A failure to open the .sdf file should not crash startup, so the fills go in a Try/Catch. The catch shows a German error MessageBox with ex.Message. Then the company combo is rebuilt the same way Firmenstamm.updateFirmenstamm does it. I clear Items, then add every Firmennummer and fill a public Dictionary(Of Integer, String) named dic with number→name. I'm duplicating that loop instead of calling into the Firmenstamm form, because that would create the form just to fill Form1. Still, it's worth checking later whether the two can share one helper. One edge case: dic.Add throws on a duplicate key. If Firmenstamm later refills dic after a save, it must clear it first. I'll leave that to the other form's code, which still needs a look.

For the query pickers, I loop over the Lohnkonto columns and add each column name to all four combos. I also hand Berechnung a DataView over Lohnkonto through berechnung.dv1. I'm assuming that field exists and is assignable from here; that has to be confirmed in Berechnung.

The age is computed in a separate Friend Sub, alterBerechnen, so it can be called again when the birth date or the current record changes. It takes the years difference to Today. It subtracts one if the birthday this year, geburtsdatum.AddYears(nyears), is still after Today. So on the birthday itself the new age already counts. A Feb 29 birth date rolls to Feb 28 in non-leap years via AddYears, which is acceptable. The result goes into the public nyears and into AlterLabel. The three menu handlers just call ShowDialog on the default instances Firmenstamm, Dialog1 and FormTabelle.

To test, I'd check that the age is correct the day before the birthday, on it and after it. I'd check that the combos list exactly the company numbers and the Lohnkonto columns. I'd also check that a missing database shows the message and the form still opens. In that last case the loops simply run over empty tables.